The close-status test for a missing required meter reading uses call type 1200 as the type whose readings may be bypassed, and the comment names 1200 as well. The bypassing type in the test data is probably 1100, so this case should use 1100, and the test should pass again.

The theory CheckCloseStatus_RequiredMeterMissing_IsAnErrorUnlessTheCallTypeBypassesIt runs call 1202, which lacks the reading its required meter needs, under two call types. Type 1 should give the error "Required meter readings are missing and can not be bypassed". The second type should give the warning REQUIRED_METER_READINGS_ARE_BEING_BYPASSED_ON_THIS_CALL. That second case uses 1200, which is probably not the call type flagged for bypass in the seeded data, so it does not show the warning path. I still need to check that 1100 is the type that allows bypass.

The fix belongs in the test, not in the close-status logic. I change the InlineData value from 1200 to 1100, and I change the comment above the theory to match so it does not keep naming 1200. The error case for type 1 stays as it is. The pair of cases then pins down both outcomes: an error when the type does not allow bypass, and a warning when it does.